The event handlers in this trade form have names that say nothing about which control raises them: Amount2_Changed, ShortcutRh_Click, PrintButton3_Click, FirstPaymentType_CheckedChanged and similar. Anyone wiring up or debugging the form has to open the designer to learn which text box, menu item or radio button a handler belongs to. Rename each handler after the control and event that raise it, in the ControlName_EventName style, as the other windows in SolnoVan.Windows are being renamed. The form must work exactly as before: the same totals, the same navigation, the same button actions and the same previews.

Right now this form's handlers are named by a guess at what they handle, not by where they come from. AmountWithDefault_Changed, Amount_Changed, Amount2_Changed and Amount3_Changed each call CalculateTotal and then Control_ValueChanged. PreviousButton_Click and NextButton_Click call MoveRecord(false) and MoveRecord(true). The ShortcutRh/Rd/Rc/Re/Pk handlers forward to editButton, cancelButton, addButton, confirmButton and sellerBuyerButton through PerformClick. PrintButton1 to PrintButton4 call ShowPreview with four different TradeHistosyForm.ႰႥ arguments. FirstPaymentType and SecondPaymentType call UpdatePaymentControls. None of these names tells me which control raises the event.

The goal is a name that points straight at the sender. I'll use the control's own name plus the event, for example ProcessingRateTextBox_TextChanged, PrincipalTextBox_TextChanged, PaymentMethodTextBox_TextChanged, AmountTextBox_TextChanged, RevertButton_Click, SaveFinalButton_Click, the MiddleMenuItem, EarlyMenuItem, MoreMenuItem, CancelResultMenuItem and NotPassedMenuItem click handlers, the four confirm and confirm-history menu items for preview, and CoinRRadioButton/CoinMRadioButton_CheckedChanged. That is the pattern the sibling windows in SolnoVan.Windows are moving to: lookup handlers become *_RefreshData and *_ValueChanged, toolbar buttons become *ToolStripButton_Click. Keeping one convention across the forms matters more to me than any single name.

I considered a few alternatives. One is to rename the controls to fit the old handler names. That reaches further, because the controls are referenced throughout the form and the designer. Another is to keep shared handlers and branch on sender. That would change behaviour, and these bodies are identical today only by coincidence. So this is a pure rename. Every method body stays the same: the same CalculateTotal and Control_ValueChanged calls, the same MoveRecord direction, the same PerformClick targets, the same ShowPreview arguments. The ႰႥ arguments go through untouched, and I don't interpret them.

Some new names read oddly against their bodies. RevertButton_Click moves the record backward. MiddleMenuItem_Click clicks editButton. The name follows the control that raises the event, not what the method does. Whether those control labels fit their actions is a separate question, and I'm not settling it by editing bodies in a rename. I also need to make sure no handler is shared by two controls. If one is, a control-specific name would mislead, and that subscription needs a closer look before I pick a name.

The subscriptions almost certainly live in this form's designer file. Every `+=` there that points at an old name has to move to the new one in the same change, or the build breaks. A handler that is referenced only by reflection or in a resource would fail silently, so I'll search the project for each old name. The other windows are getting the same treatment in parallel, and their designer wiring needs the same care.

For testing, a compile proves the wiring is complete. Beyond that, I want to check that behaviour is unchanged for each control. Typing in each of the four text boxes should still recompute remarkAmountTextBox. The two navigation buttons should still move in opposite directions. Each menu item should still fire its original button. Each preview item should still open the preview it opened before. Toggling either radio button should still update the payment controls and mark the form as changed.